Box colliders for display objects that listen for input sit in the wrong vertical place: the hit area is offset from the drawn sprite. Cached text objects also take their vertical scale from the horizontal one, so non-uniformly scaled text looks stretched or squashed. Clicks should land where the graphics appear, and text scaled differently on each axis should keep its real Y scale.

In the collider update, the south-east corner is built as offY plus textureHeight, as if Y grew downward. Unity's world Y grows upward, so the bottom edge lies below offY, at offY minus textureHeight. Then the collider centre's y is taken from the north-west corner plus half the height. That only works if NW is the lower corner, which is wrong here. I'll compute SE.y with a minus and centre the collider at SE.y plus half the height, i.e. halfway between the bottom and top edges. The x handling, SE.x minus half the width, already fits and stays as is. I'm assuming width and height come out positive after the matrix transform. Flipped or rotated matrices still need a look.

The text cache sets localScale.y from scaleXFromMatrix, a copy-paste slip. Transform2D needs a matching scaleYFromMatrix, the length of the second matrix column (m01, m11), mirroring how X uses m00 and m10. Tests should check the collider centre against the sprite bounds for a known offset, and a text with different X and Y scales.